The TCP server misbehaves when a client disconnects at the same moment the server is stopping. Both paths can tear down the same client, and the shared client list can be modified from several threads at once. File transfers on both server and client can also fail or corrupt data, because the size of each chunk is taken from the socket's buffer setting rather than from the array that holds the data. Shutdown and disconnect should be reliable under concurrency, and large files should round-trip intact in both directions.

Each client connection runs on its own thread. When the connection starts, that thread adds an entry to clientContainer, and StopClient later checks for the entry, cleans up and removes it. StopServer loops over clientContainer while its Count is above zero and stops each client's thread. Nothing serializes these paths. A client's own thread and StopServer can both pass the Contains check for the same TcpClient and clean it up twice, and a new client's Add can run while StopServer is iterating. I'll guard all three with a lock on clientContainer itself. That object is already shared by every path, so it fits better than a separate lock object. StopServer's loop takes the lock, and that loop appears to call into StopClient on the same thread. The C# lock is reentrant, so this can't deadlock. StopClient gets its whole body wrapped, including the early return, so the check and the Remove happen as one unit.

The transfer bug is separate. The server's receive loop caps each read at tcpClient.ReceiveBufferSize, and its send loop caps each write at recipient.SendBufferSize. Those are socket options and have no fixed relation to the length of readBuffer or sendBuffer. If the option is larger than the array, Read or Write throws. The client has the same pattern with SendBufferSize and Client.ReceiveBufferSize. I'll cap each chunk at the array's own Length, which always matches what the buffer can hold, whatever the socket settings are.

A test should send a file of a few hundred kilobytes from client to server and back over loopback, then check the byte count that comes back. That large a file forces many chunk iterations. The test should also start and stop the server with a client still connected, to exercise the concurrent shutdown path.